In the journal plugin's symbol-review code, a local variable named `document` holds a WordState, the object that saves Word's settings before range edits and restores them afterwards. The class already has a field `_document` for the actual Word document, which is also used in these same methods. The two names are easy to confuse, so a reader can misread which object is being restored or changed. The local should be renamed to say what it holds, in both ModifyOrClear and the other method that uses the same pattern. Behaviour must not change.

In ModifyOrClear, a WordState is declared before the try block and named `document`. It is then constructed from `_pluginApplication.CesApplication.Application`, and SaveInitState and FinalState are called on it. InitState runs near the end of the try block. It runs again in the catch, which first checks the variable for null because construction may not have happened yet. A few lines further on, the same method loads XML from `charsPane.GetPackInfoPart(_document)`. So `document` and `_document` sit side by side and mean different things: one is Word's settings snapshot, the other is the Word document. The method near line 1214 has the same setup. It builds `WordState document` from `_document.Application` and later calls `document.InitState()` after `wordprotect.SetDocument(...)`, where a reader could easily take it for a document operation.

The fix is a rename to `wordState`, which matches the type name and does not collide with the field. I am choosing the plain type-based name over something longer like `savedSettings`, because WordState already describes the role and the nearby comment about settings being saved explains the rest. I keep the variable where it is. In ModifyOrClear it has to stay declared outside the try so the catch can restore state. In the other method its scope is already correct.

Every use has to change together. In ModifyOrClear that means the declaration, construction, SaveInitState, FinalState, the InitState in the try, and the null check plus InitState in the catch. In the second method it means construction, SaveInitState, FinalState and the later InitState. Missing one would either fail to compile or, if another `document` identifier is in scope, silently bind to the wrong thing, so I will check that no other `document` is reachable there. The same cleanup also renames `mutiltrdflg` to `rowHandled` in the row loop, which matches its comment about rows staying in the grid.

Nothing observable should change, so no new tests are needed. Any existing test should still pin down two things: Word settings are restored after a successful modify or clear, and they are also restored when an exception is thrown partway through.